The report tests only prove that a print preview opens with the right document name. They never check that the preview actually renders anything, so a preview that comes up empty, for example after an earlier report reused the same document, or a report that runs onto extra pages, would still pass. I want the tests for jobs 15 to 21 to confirm that each report's preview shows its page. For the small date ranges used here that means exactly one page for transactions, date summary and cash report alike, so a blank or broken preview fails the suite.

Today `Run` asserts only that the last entry in `Seen` starts with "PREVIEW ", and the transactions test expects exactly "PREVIEW TRANSACTIONS". The harness builds that entry from the document name alone, then closes the dialog. Nothing records whether pages were generated. Under Mono a preview can apparently come up empty while the name is still right. The likely cause is that `Preview` keeps reusing one `PrintDocument`, and Mono's preview holds on to whatever print controller it finds on it. So the current assertion cannot catch the failure I care about.

The harness will refresh the `PrintPreviewControl`, read its page list and append "N PAGES" to the entry. In the tests I tighten `Run` to a regex anchored on " 1 PAGES" at the end, update the transactions expectation to "PREVIEW TRANSACTIONS 1 PAGES", and add explicit checks for "PREVIEW DATE SUMMARY 1 PAGES" and "PREVIEW CASH REPORT 1 PAGES". Those two tests drive their own click sequences and then call `Report()` instead of going through `Run`. I could assert only that the count is greater than zero. But pinning it to one also catches a report whose columns spill so that content moves onto a second page. I expect that to matter for the transactions and venue list layouts, whose column stops may be wider than the page and probably need pulling in.

For the count to be honest, `Preview` has to start from a fresh `PrintDocument` each time, so a second report in the same session doesn't inherit a spent controller. The harness must treat a missing page list as zero rather than throw, so an empty preview shows up as a failed assertion with a readable message. The existing content assertions stay as they are: the header rows, the Harbour Inn and Sea Terminal lines, the totals and the red colour check. They still pin what is on the page, and the new check pins that the page exists.